Items added to the geometry model collection always get a fresh id, so an item that already has an id (for example from loading or restoring) loses it. Clearing the collection also leaves the items' factory and id registrations behind. Existing ids should be kept, and clearing should release items the same way removal does.

Right now InsertItem sets item.Factory and, whenever ProjectData and its Owner exist, always calls IdGenerator.NextId. Any id an item already carries is overwritten, which breaks references to it after loading or undo. RemoveItem already detaches the factory and calls IdGenerator.Remove. The collection doesn't override ClearItems, though, so Clear bypasses that cleanup. Items keep their Factory, and the generator probably still holds their ids.

My fix: when item.Id equals SimId.Empty, keep calling NextId. Otherwise call IdGenerator.Reserve with a new SimId built from the owner and the item's LocalId, which rebinds the id to the current owner. I'll override ClearItems to null Factory and remove each id before calling base. I still need to check what Reserve does when an id is already taken. Tests should cover three things: inserting an item with a preset id keeps that LocalId, an empty id still gets a new one, and after Clear the items have a null Factory and their ids are released.